The test comments in the filter tests of log4netExt.Tests each start with an "L8:" prefix. Readers can't tell what it refers to, so it adds noise. I want the comments to say only what each test covers: message blacklist, OR and AND filter trees with inversion, property filters and blacklists, and layout filters. This keeps the test file easy to read and maintain.

Four tests in FilterTests have a summary comment that begins with "L8:". Those tests are FilteredAppender_DropsAndStripsByConfiguredFilters, PropertyBlacklist_LongerThanEventKeys_Strips, PropertyFilter_WithLayoutFilter_StripsMatchedProperty and NestedFilter_AndModeInversionAndLayoutMatch. The meaning of that tag is unclear, and nothing in the test bodies depends on it. The text after the prefix already describes each test well. So I'm dropping just the prefix and keeping the rest of every comment word for word. I'm not rewriting the comments or moving the descriptions into test names, because the wording is accurate and renaming tests would churn more than needed.

This only touches comments, so test behaviour, the [Fact] attributes and the assertions stay as they are. No new test is needed, and the existing suite should still pass unchanged. The same tag probably appears in the other test files being edited alongside this one. I still need to check them so the cleanup is consistent and no stray "L8:" prefixes are left in the project.